The hero's scene layout is changing: the physical truck (position, heading, physics) becomes a child of the hero object rather than the hero object itself. The level playthrough tests still read heading and height from the hero's root transform, which will no longer move, so they would check the wrong thing. The tests should follow the truck itself and also confirm it stays upright on the planet. The drive-and-jump coverage is being dropped from the movement tests, and this keeps it alive. The FUT boss check should also confirm that its six targets are actually out in position, not merely counted.

Right now `Heading()` and the jump-height assertions in the FUT level test read `Hero.heroRef.transform`. That worked while the hero root was the rolling body, placed at height 31 with the collider and `HeroPhysics` on it. In the new layout the root "Hero" is a bare GameObject, and a child "Truck" carries the tag, layer, collider and `HeroPhysics` and starts at height 31. The root probably never moves, so the heading would read near zero and the position magnitude would not be near 31. I am switching every read to `Hero.heroRef.truckRef`, which the movement tests already use as the rolling body.

The movement test `TruckDrivesAndJumpsHeldToThePlanet` is being removed. The level test already covers driving right and left and the jump rise and fall, but it does not cover the upright check, `Vector3.Angle(truck.up, truck.position) < 1f`. I am adding that right after the right-turn hold, so that rolling with the new parenting is checked to keep the truck's up aligned with the planet normal. I am not asserting `IsJumping()` here; the magnitude window of 30.9 to 31.1 after landing already pins the return to the ground.

For the boss check, counting targets with `UVQuarterOffset >= 0f` only shows that their offsets are set. I also want each target's `childGO` to sit beyond magnitude 45, well out past the surface radius of about 31. That way a target left at or near the origin cannot pass. The threshold assumes the boss carries its targets above that height, so I need to confirm where the boss props actually sit. The count stays at 6.